The salary search drops records from most of the chosen end day. When a user picks 3 Sep as the end date, only records up to 01:00 that day are included. The search should cover the whole of the end day, so reports stop quietly leaving out that day's entries.

Right now the search sets _search.From to the start of the day picked in dtFrom, rebuilt from year, month and day. _search.To takes dtToDate.DateTime as it is and adds one hour. When the picker holds midnight, the end becomes 01:00 on that day, so anything later on the end date is left out. If the picker ever carries a time of day, the cutoff moves around with it. The one-hour offset doesn't match what the user means by "up to and including this date." I'll take the date part, go forward one day, and step back one tick. That gives the last instant of the picked day no matter what time the picker holds, and it matches how From already drops the time.

I could build To from year/month/day the same way From does. I'd still need the end-of-day offset, though, and Date plus AddDays does that more cleanly. The remaining question is how the search compares To, with <= or <. That comparison should probably get a look: with the last-tick value, a strict < would miss only a record stamped at the final tick. A test should check that picking 3 Sep 00:00 gives 3 Sep 23:59:59.9999999, and that a picker value carrying a time of day gives the same result.